Several internal helpers in the atomic processing pipeline (handling, type detection, deserialization, envelope unwrapping) are declared as extension methods on AtomicProcessingPipelineConfiguration. As a result they appear as instance-style members of the configuration wherever internals are visible, which crowds the fluent surface. I want them to be ordinary static helpers that must be called explicitly, with no change to how anything gets registered.

Today HandlingExtensions, TypeDetectionExtensions and the deserialization and unwrapping helper classes are internal static classes, but each method takes its AtomicProcessingPipelineConfiguration as a `this` parameter. Inside the assembly, and in any assembly granted access to internals, these methods show up on every configuration instance. They can probably also collide with public configuration methods that share names like HandleMessagesWith or DetectType, which makes overload resolution confusing. The behaviour itself is fine. HandleMessagesWith(Type) adds one transient registration per closed IHandle<> interface, HandleMessagesWith(IHandle) shares a single instance, DetectType and DetectTypesInAssembly only record entries in Settings, and the deserializer and unwrapper are added as singletons. So I only want to change how these methods are called, not what they do.

I'll drop the `this` modifier from each method. I won't rename the methods or make the classes private, because that would ripple further than needed. The generic overloads already call their non-generic siblings in static form, so they keep compiling. Any call site written as configuration.HandleMessagesWith(...) or similar still needs a look and has to become HandlingExtensions.HandleMessagesWith(configuration, ...). The same applies to the other classes, including call sites in test projects that can see internals. Tests should confirm that registrations are unchanged. A type implementing two IHandle<> interfaces should resolve for both, a type implementing none should register nothing, and a detection instance should resolve as the same singleton.